Several local variables in the scale-transfer tool's main form, and in the database object upgrade helper, have names that mislead or say nothing. Examples are `ini1`, `flag`, `dt`, `nowtime1` and `pageSize`. The worst case is a pair of variables named `lastTime` and `lasttime` that differ only by letter case but hold different times. These names make the startup, backup and upgrade code hard to read and easy to break. I want each variable named for what it holds. Behaviour, ini keys, messages and log output must stay exactly as they are.

In `ReadIni` the one ini handle is called `ini1`, though there is no second one. It is created in several branches: after the command line is parsed, after `Check_FileDir`, in the fallback that warns when balance.ini is missing, and after a system is chosen. It is then passed to `GetConnectInfo` and `GetBalanceParmFromIni`. The comment before the null check also says `ini1`. I plan to call it plainly `ini` and update that comment. Before I do, I need to confirm that `ReadIni` has no other local or nested-scope variable already named `ini`, because C# rejects a clash like that. The other methods that declare their own `Km_IniFile ini` are separate scopes, so they do not matter here.

The method that pulls fresh items is where the naming is actually dangerous. `lastTime` is the stored `DisLastTime`, which drives the incremental request. `lasttime` is the moment the pull began, and it is written back to `DisLastTime` only when `dt_allItem` has rows. One mistyped letter would persist the wrong timestamp without any error. I will rename the second one `pullStartTime` and leave `lastTime` alone, since it is read the same way it is stored. In the same method `pageSize` holds "C1" and is passed to `page1.GetPageData` as its third argument; the page counter is `i`. "C1" does not look like a size, so I will call it `mode`. I still need to check what `GetPageData` does with that parameter and whether its own name should change as well.

The smaller cases are these. `flag` only records whether `pwd` matched the letters-and-digits pattern, so it becomes `pwdValid`. `DBName` is the dated file name `distranitem_` plus `_DisPoint`, handed to `CreateDBFile` next to the main db path, so `backupDbName` describes it better. In the 180-day check, `dt` is a `DateTime`, but in the surrounding code `dt` means a `DataTable`. It becomes `dueDate`. `nowtime1` is not the current time at all; it is `_DisPointTime`, the configured pull time, so it becomes `pullTime`. In the single-instance block, `Current` is capitalized like a type or property, so it becomes `current`.

The upgrade helper in the other file has the same problem. `ls_flag` is set to "1" only when a version row for the object exists, and it then chooses between update and insert. `ls_sql` never holds SQL; it receives the error text from `ExecuteSQL` and goes into the log. I will rename them `ls_verexists` and `ls_err`, keeping the existing `ls_` prefix. The comment that mentions the flag has to be updated too.

I am deliberately not restructuring anything. I could merge the identical `new Km_IniFile` calls in the two branches of the missing-ini check, or replace the repeated `commandLine.ToString()` calls, but either would be a behavioural review rather than a rename. Keeping this purely lexical makes it quick to check. The existing comments describe known sharp edges, such as the `Substring` on bracket parsing and `Regex.IsMatch` throwing on a null `pwd`. I leave those as they are, because fixing them belongs in a separate change.

Since nothing should behave differently, the main check is that the project builds and that every use of each old name is gone. A useful regression test would pin down that after a successful pull `DisLastTime` equals the time captured before the requests, not the previously stored value. Another would confirm that the upgrade helper still updates, and does not insert, when a version row already exists.